Tower building on the level screen is muddled. A tap on a free cell should build a tower only while one is actually being placed. The selected-tower panel should open only for a tower already built, not when a tower button is pressed. Dragging from a tower button onto a cell should build there and charge its cost. Without this, players can lose gold to accidental builds or see the wrong panel.

The intended rules are that pressing a tower button starts placement without opening SelectedTowerPanel, that a tap on a free cell builds only if a placement is in progress, and that a tap on an existing tower opens the panel. My guess is that the current input handling mixes these states. A stale tower choice may let a later tap on a free cell build and spend gold. A button press may be treated like a tower selection. A press that turns into a drag may never lead to a build. I still need to check the tower-button and cell-tap handlers to find which of these actually happens.

I want one test on level 6 that runs the whole sequence. First, a button press must leave the panel closed. Next, placing a tower at 0,-3.2 and tapping it must open the panel. Then a tap on the free cell at 3.2,-3.2 followed by a button press must build nothing, leave gold unchanged and close the panel. Last, a drag from TowerButton1 onto 3.2,-3.2 must build there and take exactly 25 gold. Waiting two frames after the press also checks that nothing gets built late.